The avatar creator tests build the creator scene directly, and they fake the profile state that the Profiles menu would normally leave behind. So they never check the real path from the menu into the creator. The tests should reach the creator the way a player does, by clicking a profile slot in the menu, and the tests should check that this path works.

At present, AvatarCreatorTests and KeyboardTests derive from GameTest. They call FrameworkScene.Players, which hand-sets mProfileID, ProfileDisplayData, the "Fu_mSlotIdx" pref, UiProfiles.mCurrentSelection and the private mValidProfile through reflection. Then they build the creator with FrameworkScene.AvatarCreator. That copies what UiProfiles is assumed to do, and it can drift from what UiProfiles really does. MenuTest already starts the menu with named slots. So I am giving MenuTest a helper that registers the "AvatarCreator" level as a builder calling FrameworkScene.AvatarCreator, clicks "Profiles" and then "SaveSlot" + slot, and steps the engine for up to 600 steps while WiiLoadingScreen.pActive. It returns the creator captured when the level is built.

FrameworkScene.AvatarCreator has to build in place instead of through EngineHost.Build, and it has to take the store IDs so the tests stop setting _StoreIDs afterwards. Players goes away. The keyboard test puts Bob in slot 3 and opens the empty slot 1. The hair test should then check that the game menu really loads after the transition.